This is small cleanup in the Cumulus integration, with no change in behaviour. Two category-assignment URL builders put a `$` interpolation marker on a literal that has nothing to interpolate. The method that creates an asset stores the reread asset in a local variable only to return it on the next line. Both forms are noise for readers and for analyzer warnings, so they should go while behaviour stays exactly the same.

When the keywords are assigned, and again when the option's category path is assigned, I post to "metadata/assigntocategories/" plus the escaped catalog plus an interpolated suffix. The leading literal carries a `$` prefix, but it contains no braces, so it is just a constant string written as an interpolation. I drop the prefix on those two literals and keep the rest as it is. The `$` stays on the suffix pieces, which really do interpolate `modifiedAssetId`, `keywordPaths` and the escaped `CategoryPath`. The escaping calls, `Uri.EscapeUriString` on the catalog and `Uri.EscapeDataString` on each path value, stay untouched, so the request URLs come out byte-for-byte the same.

At the end of asset creation I call `GetMetaData(settings.Catalog, result.Id)`, keep the result in `newAsset`, and return it straight away. Returning the awaited call directly means the same thing and reads more cleanly. Keeping the `await` matters: returning the task without awaiting it would change how exceptions surface. This goes with similar tidying elsewhere, such as a discarded `out` variable and a simpler bool-to-string ternary. Since nothing changes at runtime, no new test is needed. Existing tests that check the posted assigntocategories URLs and the returned metadata after creation should keep passing unchanged.